Several methods in this dialog code use vague local names like `num` and `text` for values that mean quite different things: the absolute aspect ratio, the signed ratio read from the spinner, a parsed angle, and a newly typed deviation. Reading these methods means working out each time what the variable holds. I want the locals renamed so each one says what it holds, with no change in behaviour. The aim is to make later edits to the aspect-ratio, angle and deviation handling less error-prone.

Right now `SetAspectRatioText` copies `aspectRatio` into `num`. It flips the sign if it is negative, clamps it between `aspectRatioNumericUpDown.Minimum` and `Maximum`, and writes it into the spinner. `UpdateAspectRatio` works the other way. It reads the spinner into another `num` and stores it as `aspectRatio`, positive when `aspectRatioCheckBox` is checked and negated when it is not. The angle property getter parses `angleTextBox.Text` through `Numeric.Angle.Parse` into a `double num` and returns 0.0 when the text is empty or does not parse. The deviation text box key handler (on '\r') and its `LostFocus` handler both parse the text with `Length.Parse` and `Units.Default` into `num`. If the result differs from `deviation`, they check `customRadioButton` and call `SetDeviation(num, true)`.

The problem is naming, not logic. The same `num` stands for a magnitude in one place, a signed ratio's base in another, an angle and a candidate deviation elsewhere. The sign convention of `aspectRatio`, where the checkbox state is encoded as the sign, is easy to misread when the local is just "num". In the deviation handlers, `deviation != num` reads poorly. Calling it `newDeviation` makes the comparison against the stored field obvious.

I'll rename rather than restructure. The two deviation handlers duplicate each other, and pulling them into a shared helper is tempting. That would change the structure and mix concerns, though, so I'll keep it to local renames and leave the duplication for a separate decision. For the deviation handlers I'll use the same names, `deviationText` and `newDeviation`, so they stay visibly parallel. In `SetAspectRatioText` the local is the absolute value before clamping, so `magnitude` fits. In `UpdateAspectRatio`, `ratio` fits. In the angle getter, `angleText` and `angle`.

Every rename is confined to a method body, with `out` arguments updated in the same expression, so nothing outside these methods needs touching. I'll check that no new name shadows a field or property in the class. `angle` is the main risk, since the getter might itself be named something like `Angle`; C# is case-sensitive, but I'll confirm there is no lowercase member clash. The same goes for `ratio` and `magnitude`.

There is no behaviour to pin down beyond what already exists. If tests are wanted, they should confirm the current behaviour survives. A negative `aspectRatio` should show its absolute value clamped to the spinner range. An unchecked box should store the negated spinner value. An unparseable angle should give 0.0. A changed deviation should select the custom radio button, and an unchanged one should not.